In the 8X4Y TSMX I/O settings screen, refreshing the output option display fails when output 3 or output 4 has no option selected. The code casts the selected value straight to its enum type, so an empty selection breaks the refresh instead of simply leaving that output uncoloured. An empty selection is a legitimate state, for example before the user picks anything or after the list is reloaded. The screen should handle it quietly. Labels and visibility should still update, and the colouring for an unselected output should just be skipped.

Right now the refresh for the 8X4Y TSMX block reads UctlIOSettings8X4Y_TSMX.OutputOption1, OutputOption2 and OutputOption3 into locals with hard enum casts. Later, if suppress8X4YEvents is not set, it checks EnumOutputOption3 and EnumOutputOption4 against the TSMX enum types and casts OutputOption3 and OutputOption4 again to colour things. OutputOption3 and OutputOption4 can probably be null when nothing is selected. Unboxing null to a non-nullable enum throws, so an empty selection crashes the refresh. For output 3 that happens early, in the local O3, before labels and visibility are handled. For both outputs it happens again in the colouring branches.

For O3, I change the local to a nullable OutputOption8X4Y_TSMX_3 and cast to the nullable type. That way the label and visibility logic keeps running, and any later comparison against an enum member simply comes out false. The code that uses O3 still needs a look to make sure nothing reads .Value from it or treats it as non-null. For the two colouring blocks I add a null check on OutputOption3 and OutputOption4 next to the existing type check. Colouring then does nothing when there is no selection. I prefer this to a try/catch or a default enum value, because a default would colour the output as if a real option had been picked. I also update the comments by the suppress8X4YEvents early returns, since the colouring now stops in two situations. O1 and O2 keep their plain casts. I am not changing them because nothing here points to them being empty, though that assumption deserves a check.

A test should set output 3 and then output 4 to no selection with suppress8X4YEvents off, run the refresh, and confirm there is no exception. It should also confirm that labels and visibility still update, including grpOutputOption89, and that no colours are applied to the empty output. A second test should pick real values and confirm the colouring is the same as before.